The borders dump for PowerPoint table cells writes sections for bottom, both diagonals, inside horizontal, inside vertical and left, but it never writes the right and top borders. Anyone reading the output to check or compare cell formatting therefore sees only part of a cell's edges. Right and top should each appear as their own full line-format section, in the same style as the other borders. A failure reading one of them should skip only that border.

Today the method writes an opening line with resource string 94584 plus the caption. It then writes the Parent value and calls AppendLineFormat once per border type, each with its own resource string as the caption and a lambda that defers borders.Item. A closing line with 94908 ends the block. The calls stop after ppBorderLeft, so ppBorderRight and ppBorderTop are never queried or written. That is the whole problem: two enum members were never given a call.

I add two more AppendLineFormat calls after Left and before the closing line, keeping the same deferred-lambda form. A failure on Right or Top then skips only that section, as it does for the others. The other borders take their captions from the string table, but I have no known resource IDs for Right and Top. Guessing a number could print an unrelated string, so I use the enum names from PpBorderType.ToString() as the captions. These captions won't be localized like the rest, which is an accepted inconsistency. I also update the comment to say so. A test should check that the output contains a right and a top section, captioned with those names, placed after Left and before the closing line. It should also check that an exception from Item for one of them leaves the remaining sections intact.